The device communication class is hard to read and review because several locals and parameters have names that say nothing: x and y for a parsed page and row, strhh and sss for the echo lookup key, isBaster for a rejected clock reply, startTime for a time read from the device, FMI2 and FMI4 for a command code, _tFlag for a nullable flag, and s, d, u on FactoryInit. I want these names to describe what the values are, with the interface declarations kept consistent. Behaviour must not change: same keys, same comparisons, same time windows, same return codes.

This is a readability pass with no change in behaviour. In the row-writing loop, page and row are parsed from fixed offsets 6 and 10 of each staged key, held in x and y, and then used to build a lookup string named strhh. The code polls ReceiveAllData for that string to wait for the device's echo. The verification loop right after it already calls the same values pagenum and rownum, but names its key sss. The two clock checks call the reply's "00" rejection isBaster and the device's own time startTime. The first compares that time against DateTime.UtcNow within 60 seconds, and the second against GetNetworkTime within 3 seconds. CfgDevice and the NTP comparison store "55" or "56" in FMI2 or FMI4 before passing it to CfgFileConfigCheck.

None of these names explain anything. startTime suggests the start of a recording, but the value is the device clock. isBaster means nothing. The FMI prefixes are unclear, and the value is simply the code handed to CfgFileConfigCheck. A reader has to trace each variable back to work out what it holds. That is the whole problem, so the fix is renaming and nothing more.

I'll use pagenum and rownum in the write loop so it matches the verification loop below it, and call both lookup strings key. Other files already use pageno, rowno and ReceiveKey for the same idea. I considered aligning with those instead, but pagenum and rownum already appear in this file, so matching the nearest code keeps the diff smallest. The clock flag becomes isClockError, the parsed value becomes deviceTime, and both command holders become cmd. On CfgDevice, _tFlag becomes NtpCheckRes, since the nullable bool probably carries the outcome of an earlier NTP check; I should confirm that against the callers. FactoryInit currently ignores its arguments and returns false. Its parameters become serialNumber, model and tripNo, which is what I believe the call sites pass, so I'll check that before committing to those names.

Scope collisions are the edge case to watch. C# does not allow a nested local to share a name with one in an enclosing scope. Naming the write-loop string key is fine only if nothing named key is already in scope in that method. The verification block declares its own pagenum and rownum, so the write loop's new names must live in a sibling block, not an enclosing one. The clock methods already use key for the AllData lookup, and I am not touching that. The compiler will catch any clash. Renaming public parameters also breaks any caller that uses named arguments such as _tFlag: or s:, so I need to search for those.

The interface declarations of CfgDevice and FactoryInit should get the same parameter names, because named-argument callers bind to whichever declaration they see. Those declarations live in another file. Two other files have similar opaque locals (tempaaa, tempaa, rtccCmd, Strcrccheck, TempodDeviceVersion2_7) and a stale Obsolete message naming NTPHelper, and I'll tidy those in the same sweep. I must leave every literal alone: the Substring offsets, the X4 and X2 formats, "55", "56", "00", the 10000 poll count, the 60- and 3-second windows, and res = 9.

Since behaviour is meant to be identical, success means a clean build and passing existing tests. If coverage is thin, a small test should fix the current contract in place. One case: a staged key ending in 000302 should be waited on and verified under WriteResponse followed by "0003" and "02". Another: the UtcNow clock check should pass for a device 30 seconds off and fail for one 90 seconds off. A third: a reply beginning with "00" should return false before any date is parsed.